Lines and curves that stand on their own currently appear in every drawing, marked with their start symbol, which clutters the view. They should stay hidden by default and appear only when a caller explicitly turns them on. The documentation should say so.

In `XmlDrawProperties`, the `Segments` property's summary says standalone lines and curves are drawn with the start symbol only. That describes the current default. The new default is that segments are hidden until a caller shows them, so the summary has to say that. The actual default probably lives in the constructor or in `DrawPropertySegment` initialisation, which I still need to look at and change. I also need to check which callers rely on segments appearing, such as a viewer that expects them without opting in, and update them to enable segments explicitly.

While I am in this class, I am renaming the static font `s_Font` to `m_Font` to match the `m_` prefix of the other fields, like `m_TransformX` and `m_TransformY`. It stays a static `Font` of `GenericSansSerif` at size 8. The text-drawing helper keeps the same behaviour: it returns early on null or empty text, and draws at `point.X + 4`, `point.Y + 2 + line * m_Font.Height`.

A test should pin down three things. A freshly constructed instance does not draw standalone segments. Once a caller shows them, they are drawn. Text placement is unchanged by the rename.